The control-wrapper helpers have to be called as plain static calls, and a missing control always comes back as a silent null. Callers that need the control to exist find out only later, through a null reference. Wrapper code should be able to call these helpers fluently on the control or model. It should also be able to ask for a clear failure naming the missing control type.

Right now GetControlWrapper takes the control as an ordinary first parameter and returns null when it is null, before touching ControlWrappersCache. GetModel likewise takes its IModel wrapper as a plain parameter. Making both first parameters `this` turns them into extension methods. Existing static-call sites should keep compiling, and new code can write control.GetControlWrapper(...) alongside the new ControlExtensions helpers such as GetChildControl.

For the missing-control case, I don't want to change the default, because callers probably rely on null. So I add an optional throwIfNotExists, defaulting to false, that throws UnexpectedBehaviorException naming typeof(TControl).Name, in the same Russian message style GetChildControl uses. I spell the exception through the Interfaces prefix in this file. Since the new parameter sits after noCache, positional callers are unaffected. A test should check that a null control returns null by default, that it throws with the flag set, and that noCache behaviour is unchanged for a non-null control.